The GUI test classes each carry their own private helpers for acting like a user: finding the navigation tree, selecting a group, locating a parameter's value cell in the grid, and clicking tool bar buttons or drop-down items. These copies differ slightly. Some reach into Controls(0), one finds groups by label and another by key. Keeping them in sync is error-prone, and a layout change can break some tests but not others. The shared test fixture should offer these user actions once, so every test class drives the GUI the same way.

Right now CommunicationTests has a private Click that invokes CToolBar's non-public ToolBar1_ButtonClick or ToolBar1_ButtonDropDown handlers by reflection. It also has SelectGroup and its own recursive Grid search. ApplicationTests has a generic Find(Of T) and a SelectGroup that matches node text under the root and then pumps. NavigationTests casts NavigationArea.Controls(0) to a TreeView. The casts on Controls(0) assume the tree and the tool bar are the first child control, which is brittle. The grid-cell lookup is the same logic written twice.

I'll move these helpers into CFixture. Find(Of T) becomes a public shared recursive search, so tests can still use it for other control types such as CSimpleParametersView. On top of it come a Tree property, SelectGroup by node key using Nodes.Find with searchAllChildren, Cell, which returns column 3 of the first row whose column 2 label starts with the given text, and ClickToolBar. I'm keeping the reflection route into the tool bar's own handlers because showing the drop-down menu would block the test. SelectGroup doesn't pump. ApplicationTests then has to call fx.Pump() itself and switch from the label "Setup" to the key "SETUP". Tests that read the grid should pump first as they do now, since Cell searches the grid live each time.

Edge cases stay as they are today. Cell throws if no row matches, and SelectGroup throws on an unknown key. Both are useful failures in a test. The callers need updating: CommunicationTests drops its Imports System.Reflection and its private helpers, ApplicationTests' Type and Click take the fixture, and NavigationTests uses fx.Tree. The existing tests should keep passing unchanged in their assertions, which is the check that the shared helpers behave like the old ones.